Callers can only get a reservation's billing accounts by loading the reservation model themselves. Those accounts are the agent, other account, main guest and added bill accounts. Callers with just a reservation ID need a way to fetch that list. An unknown reservation should give an empty list, not an error.

Right now this reservation class has Load, which takes a reservation ID and two further arguments I can pass as null. SdhConferenceReservation.LoadBillingAccounts already builds the list of who may be billed, but it takes a loaded SdhReservationModel. So anything holding only an ID has to repeat the load-then-list steps. I'll add a small async static here that takes the ID, calls Load(pReservationID, null, null), and hands the model to LoadBillingAccounts. That keeps one source of truth for the billing-account rules rather than reimplementing the agent / other account / main guest logic.

For the edge case, Load may return null or a model whose ReservationID is not positive. In either case I return a new empty list so callers don't have to null-check. A test should pin three things: a missing or zero ID gives an empty list, not null; a real reservation gives the same accounts LoadBillingAccounts returns for its loaded model; and no exception is thrown for an unknown ID.